For a draft or returned filing, the new record added to each grid (FAMa, FAMb, FAMc, FAMg, BellaBex, FAMi, FAMj) before the merge should land on the grid object the merge actually uses. Right now it goes on whatever instance the grid property holds, so the merge may not see those records.

This branch runs only when the filing is a draft or has been returned for changes. Right now it calls Tool_CustomNew on the FAMaBase, FAMbBase, FAMcBase, FAMgBase, BellaBexBase, FAMiBase and FAMjBase properties. Those properties probably hand back a held or cached grid base, which may not be the one the merge step later reads. If so, the added records end up on the wrong object. The class already has NewFAMaBase() and matching methods for the other six grids, so I will call Tool_CustomNew on what each of those returns. That keeps the fix to these seven calls and needs no new members. I still need to check what each NewX method does: whether it creates a fresh instance every time or sets up and stores one, and whether any side effect runs before the status check's database work, which the comment says this block must precede.

The list that follows says its order does not matter, and FAMc stays in it even though the aliases map to differently lettered namespaces, so I leave that list unchanged. A test should cover a draft filing and a returned filing. Each should confirm that after this block every one of the seven grids the merge processes holds exactly one new record. A filing in any other status should show no change.